When clamps may not be shared horizontally, each clamp at a joint should stand exactly once on each side of the profile axis. Today the clamp on the positive side ends up on the run twice. Separately, a vertical run whose end lies below a structure contour edge, with a slab above that edge, is not lengthened to the slab and fixed there as it should be.

With CanShareClampsHorizontally off, the loop walks a snapshot of clampsPositions. It sets each clamp's AxisOffset to 25, adds that clamp to structure.Accessories on the spot, and appends a copy at -25 to clampsPositions. The code after the loop then adds clampsPositions to the accessories as well, so every +25 clamp is added twice and each -25 copy once. The fix is to stop adding inside the loop and let the later step add both sides, so each joint gets one clamp at +25 and one at -25. The comment should say so. In the lengthening condition, the comment talks about a structure limit between the run end and the next slab up, but the check counts securityLimits. That set is probably shifted or filtered in a way that misses the contour edge there, so the run is left short. Counting limits matches the comment's intent. The referenceLimits lookup just below keeps using securityLimits, which I leave alone.

A VerticalStructureDefinition can be built without a Fixation, as one made with only a StructureRun is. So VerticalStructureDefinition.FlippedY has to tolerate a null Fixation rather than call through it. A test should draw slabs below and above the left edge and a contour whose top edge lies between the façade top and the upper slab. It should turn off clamp sharing and assert three things: the left run reaches the slab and is OnSlab, the joint run has exactly one clamp at ±25 at each position, and flipping a definition without a fixation gives a null Fixation.